Creating a test through the v2 tests API does not record an initial version, so a new test carries no version until someone edits it. After the first edit it reports version 1, when it should be 2. Every test should start at version 1 when it is created, so its history counts from creation.

Today the BizLogic for Test is registered with TestFilter, SetProjectFromContext and SetUpdateUserId only. No rule on the create path adds a version row, so the first version probably appears only through the update path. That is why the existing test expects "version":1 after the title edit. I also want the creator stamped on create, so I am adding the SetCreateUserId pre-rule after TestFilter, plus a post-rule, AddNewTestVersion, that writes a version after the test is saved. It needs to be a post-rule because a version should only be written once the save succeeds. I still need to check how the update path bumps versions, so that an edit after create gives 2 and not a duplicate or a skipped number.

For the tests, I'll assert "version":1 on the create response of the login test. The read-back after the logout test's edit should now show "version":2. The step count and title checks stay as they are.